After rotating a picture left in this view model, GetImage still returns the old, unrotated picture, because a cached copy is never cleared. Whenever the current image changes, callers should get a resized version of the new picture, including right after a rotation.

The CurrentImage setter stores the new value and raises change notifications for CurrentImage, Image and HasImage, but it leaves cachedImage alone. RotateLeft builds a rotated image from Image, turns it into an array and assigns it to CurrentImage. Its comment already admits that cachedImage stays as it was, so GetImage keeps handing out the pre-rotation result. Any other caller that assigns CurrentImage probably hits the same stale cache.

Clearing the cache in RotateLeft alone would fix only that one path. Instead I'll set cachedImage to null inside the CurrentImage setter, so every assignment drops the cache and the next GetImage resizes the current picture. Setting it to null is probably also safe when the image is cleared, since no cache should exist then. RotateLeft's comment then needs to describe the new behaviour. A test should call GetImage, rotate, call GetImage again and check that the second result reflects the rotated image. A second test should check that assigning a new CurrentImage directly also invalidates the cache.